The default timeouts and maximum download size for HTTP requests are hardcoded as literal numbers in several places of RequestData: the field initializers and the constructor's optional parameters. They can drift apart from the values the HTTP request class uses. Defaults should be defined once and shared, so that every caller gets the same values.

Right now RequestData sets TimeOutFileDownload to 60000 and TimeOutPageDownload to 20000 in the field initializers. The constructor that takes timeOutRequisicaoHttp repeats the same values as 1000 * 60 and 1000 * 20, and gives maxDownloadSize a default of 600000. Those are the same numbers written in two different forms, and the HTTP request class probably has its own notion of defaults. Anyone who changes one spot will easily miss the others.

I'll expose public const ints on HttpRequestAsync2 for the file timeout, the page timeout and the maximum download size. RequestData will reference them both in the field initializers and in the optional parameter defaults. They have to be const rather than static readonly, because C# only accepts compile-time constants as optional parameter defaults. That is a reason to use const here, not a reason to avoid it. Callers compiled against the old defaults keep the embedded values until they are recompiled.

Other code that may hardcode these numbers, such as HttpRequestAsync2 itself, still needs a look so it can use the same constants. A test should check that a RequestData built with only the HTTP timeout gets exactly the constant values.